In the cost form, the base-tier checks for chap (printing), numbering and perforation cost compare the wrong quantity against the base-tier threshold. They use useful numbers × copies × bundles, while the line cost itself is computed from bundles × sheets per bundle. Because of this, an order can be priced at the flat base price when it should be on the per-unit rate, or the other way round. The tier decision should use the same quantity the cost formula uses, so the three cost lines are priced consistently.

Today each of the three handlers clears its price field first: numericEditBox_ChapHazinehPrice, numericEditBox_NumberingHazinehPrice and numericEditBox_PerferazhHazinehPrice. It then builds Tirage from numericEditBox_FewShomarehMofid × integerUpDown_FewNoskheh × integerUpDown_FewBasteh and compares that against the matching base-tier field, for example NumberingTirazhPayehFew or PerferazhPayehFew. The existing comment says the line formula below uses FewBasteh × FewBargInEachBasteh instead. That makes the tier test and the cost calculation inconsistent. With 10 bundles of 150 sheets and 3 copies, the test sees 15000 while the cost is based on 1500. That difference can easily push an order across the threshold in the wrong direction.

The fix is to compute Tirage as numericEditBox_FewBargInEachBasteh × integerUpDown_FewBasteh in all three handlers, so the threshold is checked against the real quantity being priced. I could instead change the cost formula to match the tier product. But the tier thresholds are probably meant as sheet counts, and the comment calls the line formula the reference, so the tier test is the part I should align. The comment in the chap handler needs rewriting so it no longer describes the mismatch. Its example becomes 10 × 150 = 1500.

The comparison stays a strict less-than, so a quantity exactly at the base count still falls through to the per-unit branch. Other handlers that compute a Tirage the same way still need a look. Tests should confirm that changing FewNoskheh or FewShomarehMofid alone no longer flips the tier. They should also pin the boundary where bundles × sheets equals the base count.